The leader grid's square cells are sized from the screen width alone. At 1920 x 1080 with a 3 x 2 grid, the two rows of cells are taller than the screen. Cells should fit both the width and the height, and the helpers test should check that.

In SmartLayoutGroup's Start, the cell side is the minimum of Screen.width/x and Screen.width/y. The second term should divide the height, so the grid's rows are also limited by screen height. For the leader grid (3 by 2 at 1920 x 1080), that gives min(640, 960) = 640. The helpers test currently asserts 640 x 640 for LeaderButtons, so it locks in the overflow instead of catching it. Making the second term Screen.height/y gives min(640, 540) = 540, which fits three columns across and two rows down.

I also update the example in the comment beside that computation. It still uses integer division, and x or y of zero still throws. That is acceptable here. In the test I change the expected cell size to 540 x 540 and state the assumed resolution and grid shape in the comment, so the number is easy to check. The expected value depends on the test running at 1920 x 1080.